The casual game-mode filter in GameModeDataSource_PrototypeCasual identifies modes by bare numbers: 1, 6, 43, 38 and 14, plus 13 and 15 behind dev features. Nobody can tell which mode each number means, and the same numbers repeat across gamepad and scoreboard code. The IDs should be readable by name and consistent everywhere, with no change to which modes appear or in what order.

Right now the filter list gets the raw IDs 1, 6, 43, 38 and 14. The comment says the resulting list keeps the order of GameType.GetGameTypes(), not the order of the filter. When AreDevFeaturesEnabled() is true, the IDs 13 and 15 are appended after the filtered ones without being checked against the filter. The same magic numbers come up in the gamepad view controller's switch and in both DisabledView_PrototypeCampaign score switches. That makes it easy for one site to drift from another.

I'm replacing each literal with a named constant on GameType: BATTLE, RACE, KOTH, TIME_TRIAL and TAKEOVER for the filter, and PARADE and TRUCK_PRACTICE for the dev extras. These need to be compile-time constants, because the other files use them as switch case labels. The values must stay exactly the same, so behaviour doesn't change: the same modes, the same ordering, and the same dev-only extras.

The risk is mapping a number to the wrong name. A test should assert that each constant equals its old number. It should also check that the casual data source, with dev features on and off, still yields the same sequence of game types. Other literal uses elsewhere still need a look so that they get converted consistently.